Many source files in the Zalmerex WinForms app carry stale `using` directives. They point at third-party UI suites, reporting libraries and internal namespaces the files no longer use. The clutter hides each file's real dependencies and makes it harder to drop unused assemblies later. Please tidy these headers without changing any behaviour.

The header of frmNewSanad, a FoxPro-derived form, imports Zalmerex.SubLevel, Zalmerex.Classes, Zalmerex.Items and Zalmerex.Reporting. It also imports DevComponents.DotNetBar.Controls and several DevExpress namespaces, covering XtraEditors, XtraEditors.Controls and XtraBars. As far as I can tell, nothing in the form's code needs them. I'll remove only those and keep the System, DataBaseControlers, ServiceControlers, UserControls, ViewModel, Utilities, Facets and Windows.Forms imports. I'm deliberately leaving the duplicate Zalmerex.DataBaseControlers using alone, so this stays a pure removal of unused imports. I'm doing the same across the other forms, handling each file on its own terms. Where a file still uses some DevExpress types, such as the currency voucher file with Grid.Views.Grid, Docking2010 and XtraEditors, I keep those imports.

The main risk is that a partial class spreads across a designer file, so a namespace can look unused in one part and still be needed in another. Each part has its own usings, though. Extension methods and attribute types are easy to miss, so each file still needs a check. The real test is that the whole solution builds with no new errors and that the forms open as they did before.